This measurement-trend test step no longer compiles against the consolidated RalroTra framework. It still pulls in the Agilent U2900 library. It also refers to the old scientific-notation formatter on `Utils`, to lowercase waveform unit names, and to a user-cancel exception by a short name that no longer resolves. The step should build again without the U2900 dependency. It should keep writing the same trend waveform files and sending the same SCPI range and offset commands to the scope. A user cancelling the run should still abort the step rather than be swallowed as an ordinary failure.

The step does three things. It writes a word-data header whose "XOrg:" line is formatted in scientific notation. It sets the timebase with TIM:RANGE when StoreTrend is on. After filling the trend waveform through a WfmFileWriter, it scales the output waveform and, if ShowHistogram is set, the magnify function. Every numeric value in those commands goes through `Utils.FormatSci`. The writer's units are set with `WfmFileWriter.eBaseUnits.second`, and the big try block rethrows `Utilities.UserCancelledTestException` so that a cancel is not reported as a plain error.

Each of those names is tied to the `using Agilent.AgilentU2900.Lib;` import or to the old layout of the framework. `RalroTra.Utils` is now a general static helper class for files, the hardware profile and the scope. The formatting calls in the sibling trend step have moved to `Evaluator.FormatSci`, both the short `Utils.FormatSci` and the fully qualified `RalroTra.Utils.FormatSci` ones. That also holds in the step that formats `ActualValue` with a digit count. I follow the same convention here. Mixing two formatters across steps would make the SCPI strings drift. I still want to check that `Evaluator.FormatSci` with one argument produces the same text as the old call. The scope parses these values, and the wfm header's "XOrg:" line is read back by whatever loads the file.

The enum members of `eBaseUnits` are now uppercase. The other trend step moves from `Second` to `SECOND`, so this step's `second` must become `SECOND` as well. Only the identifier changes. The literal "XUnits: second" and "YUnits: second" lines in `WriteWordData` are file text, not enum references, and they stay as they are.

For the cancel exception, `RalroTra.Utilities` is a namespace in its own right; the new framework files import it with `using RalroTra.Utilities;`. Inside `TestStepLib.Steps`, a bare `Utilities.` prefix does not reach it through `using RalroTra;`, because a using directive brings in types, not nested namespaces. I could add another using directive. But the other step writes the fully qualified `RalroTra.Utilities.UserCancelledTestException` in its catch clause, and keeping the two steps alike makes later searches easier. The clause still catches and rethrows before the general handler. Its `throw e` form is left alone here; changing it is outside this fix.

Once those references are gone, the U2900 import serves no purpose. Dropping it also removes any chance that a same-named type from that library shadows the RalroTra one. I still need to search the rest of the project for other steps that use `Utils.FormatSci`, lowercase or mixed-case `eBaseUnits` members, or the short `Utilities.` prefix. I also need to confirm that the project reference to the U2900 assembly can go once nothing imports it. Nothing in the trend logic should change. The repetition count from runLimit over acqRange, the _mtrend.wfm file name under the application data folder, the min/max Y computation and the display center as the mean of maxXValue and minXValue all keep their current behavior.

A test should capture the exact strings that go out through `IO.Output` for TIM:RANGE, XOFFSET, XRANGE, YOFFSET and YRANGE, and for the HORIZONTAL and VERTICAL settings of the function. It should compare them with the strings the old formatter gave for the same values. It should check that the written header still begins with "XInc:" followed by an "XOrg:" line, and that both unit lines read "second". It should also raise `UserCancelledTestException` inside the run and assert that it leaves the step unchanged rather than being turned into a generic failure.